Across the layout code, mapper creation and graph-connectivity checks go through two helper classes with meaningless names, VAY and bXbk, called via opaque methods such as TAP, QA1, MAe, NAx, RAu, IXbh, TXbF, AXbz and UXb0. Nobody reading the edge-betweenness clustering code, or the tree, layering and constraint code, can tell whether a call makes a dictionary-backed mapper, an array-backed node mapper, or computes connected versus biconnected components. I want these call sites to use descriptive, discoverable APIs so the code reads for what it does, without changing any behavior or results.

In the clustering file, the code builds several mappers through VAY. TAP<Edge, bool>() gives the visited-edge map in the component walk. QA1<int>(new int[graph.Nodes.Count]) wraps a fresh int array as a node mapper, and it appears four times: for marks, for the ids copied in ClusteringResult.Create, for the fresh neighborhoodDistances that CollectNeighborhood needs all zero, and for componentIds in the edge queue. The baseline components come from bXbk.IXbh(graph, null). Going by how it is used, it returns an array of node lists, one per connected component, and takes an optional node-to-id mapper. None of these names says what it does, and that is the whole problem.

I want to move each call to a named equivalent that keeps its semantics exactly. Generic keyed mappers go to zaldaNia.Utils.Mappers.CreateMapper<K, V>(), and edge-keyed ones to CreateEdgeMapper<V>(). Array-backed node and edge mappers go to W3.ArrayMappers.CreateNodeMapper and CreateEdgeMapper, which take the same pre-sized array. The connectivity routines go to GraphConnectivity: FindConnectedComponents, IsConnected, FindStronglyConnectedComponents and FindBiconnectedComponents. I could also swap the array-backed mappers for graph.CreateNodeDataMap<int>(), the node counterpart of the graph.CreateEdgeDataMap<double>() this code already uses for betweennessValues. I won't, because the array-backed form has a fixed size and zero starting values, and the comment on neighborhoodDistances relies on that zero start. A rename that preserves behavior is the lower-risk change. Keeping array-backed versus dictionary-backed distinct also avoids changing performance.

The key edge case is getting the mapping right. Each old name must go to the matching new routine: IXbh to connected components, AXbz to strongly connected, UXb0 to biconnected, TXbF to the connectivity test. Mixing up connected and strongly connected components would quietly change FindEdgesWithinNodeComponents. Array mappers still need exact node or edge counts. The queue's queueCells and B5C types stay as they are for now. Other files use the same helpers, including the tree utilities, the layering and constraint code and the cost-based edge code, so they need the same substitution. Namespaces have to resolve, which is why the full zaldaNia.Utils.Mappers and W3.ArrayMappers paths are used. Once no callers remain, it still needs checking whether VAY and bXbk are referenced anywhere else.

A test should check that the results do not change. Clustering on a disconnected graph should give the same component count, ids and quality for the baseline and the best split. IsConnected should agree on connected and disconnected inputs. The strongly connected and biconnected component counts should match the known values on small fixture graphs.